When the character info panel finishes sliding out on the character selection screen, every coroutine on the controller is stopped. That kills more than the info sprite preview cycle: pending price lookups and login waits are cancelled as well, so prices or login-dependent state can silently never update. Closing the info panel should end only the preview animation cycle and leave the other pending work running.

Right now endSlideOutCharacterInfo calls StopAllCoroutines, and its comment admits this also stops the price and login waits. The preview cycle is three coroutines that hand off to each other. switchToShowInfoSpriteAnim starts showInfoSpriteAnim by name and switchToShowInfoSprite by IEnumerator, and endInfoSpriteAnimFadeOff later restarts switchToShowInfoSpriteAnim, also by IEnumerator. The start from the info-enable path also uses an IEnumerator. Unity's StopCoroutine with a string only affects coroutines started with that same string, so StopAllCoroutines was the only blunt way to break this loop. The cost is that the price and login coroutines are collateral damage.

I'll switch every start of these three to the string form, including the one where the info is enabled and the restart at the end of endInfoSpriteAnimFadeOff. Then in endSlideOutCharacterInfo I stop each of the three by name. I'm choosing that over keeping Coroutine handles because showInfoSpriteAnim already follows the by-name convention, and handles would need fields kept in sync across the hand-offs. The string form takes no arguments beyond one, but none of these take any. I still need to check for any other StartCoroutine of these methods elsewhere. A test should confirm that the preview loop stops after slide-out, that no sprite animation restarts, and that a pending price or login wait still completes.